The fingerprint extension class has many accessor methods that evaluate a switch expression on the record type, store the result in a local variable, and then return that variable on the next line. The local adds nothing: it is never read twice or inspected, and it makes the methods longer and noisier than they need to be. Code analysis flags the pattern as an unnecessary assignment. Please tidy these methods so that each one returns its switch result directly. Behaviour, signatures and fallback values must stay exactly the same, so callers see no difference. The same cleanup is being applied elsewhere in the library.

Right now, GetRecord, GetBitmapData, GetBitmap, GetRawImageData, GetDATImageData, GetImageSize, GetImageResolution, GetEntryCount and GetFingerPositions all follow the same shape. Each declares a typed local (IRecord record, byte[] data, Bitmap data, Size? size, int? resolution, int ret, FingerPosition[] positions) and assigns it a switch on RecordType, or on the recordType parameter in GetRecord. The arms go to _efts.Fingerprints04, Fingerprints07 or Fingerprints14, and for two methods also to Palms15. The next statement returns the local. Nothing else happens to the variable, so it is pure ceremony. That is the whole cause of the analyzer warning and of the visual clutter.

The fix is to put return in front of the switch expression and drop the local and the trailing return statement. I considered going one step further and making these expression-bodied members with =>. It would be shorter, but it changes the method shape more than needed and doesn't match the sibling files getting the same treatment. The palm extension, the signature extension, the Type 1 CreateField, and the enum ToEftsString helpers all keep block bodies and simply return directly. I'd rather stay consistent with that. I'm also not merging the three near-identical fingerprint arms into a shared helper. That would be a real refactor with its own risk, and this change is meant to be mechanical.

The one thing to check is typing. With the local gone, the switch expression's type is no longer taken from the declared variable. It has to work against the method's return type instead, and that matters for arms that yield null. Take GetImageSize, which returns Size? and has a `_ => null` arm. The other arms are whatever Fingerprints0x.GetImageSize returns, which is probably Size? already. The target-typed switch conversion to the method's return type should cover it either way. GetImageResolution with int? is the same case. For the reference-type methods, null converts to byte[], Bitmap or IRecord without trouble. GetRecord's arms index the fingerprint collections by position, and the return type IRecord stands in for the former local's declared type, so nothing changes. GetEntryCount keeps `_ => 0` and GetFingerPositions keeps System.Array.Empty<FingerPosition>() as their defaults. The compiler will confirm all of this. If it accepts the code, the semantics are identical, because an initialize-then-return sequence is equivalent to returning the expression.

The `?.DAT` access in GetDATImageData stays as it is, so a missing record still yields null. None of the arms, conditions or default values change. Only the statement form around them does.

Nothing else in this file needs to change. The related files are getting parallel edits: removing a redundant Cast in GetImpressionType, and a redundant float cast in the variance calculation. Those are separate and don't touch these methods.

No new test is strictly required, since behaviour is unchanged. If there is coverage, it should pin down several things. Each RecordType value routes to the matching Fingerprints04, 07 or 14 collection. An unsupported RecordType returns null from the data and image accessors. GetEntryCount returns 0 and GetFingerPositions returns an empty array in their default cases. GetDATImageData returns null when no record exists for the position. Running any existing tests for these accessors before and after should be enough to confirm nothing moved.